The internal access methods on the IFC entity classes have one-letter names: a, b, c and d, each overloaded several ways. A reader can't tell a() from a(int), a(string) or a(ArrayList) without opening the base type. The comments have to explain which "b()" they mean, and callers that link inverse attributes read as opaque chains of a/b calls. I want these methods to carry names that say what they do, the same names in every entity class and at every call site, so the code can be followed and maintained. Behaviour must not change.

Each schema variant of this surface-style entity, the Ifc2x3 and the Ifc4 nested classes, overrides the same family of sealed methods. a(ArrayList) casts entries 0, 1 and 2 into Name, Side and Styles. a() nulls changeListeners, parameterList and the other references. a(string, object) and a(string) both throw a RuntimeException starting "Unknown inverse attribute: ". b(string) always returns false. b() returns the attribute type names, and c() returns the matching Java classes. a(int) stores stepLineNumber. d() returns parameterList, and b(ArrayList) replaces it. The only thing that tells these apart is the parameter list. The same names mean unrelated things: a(ArrayList) loads attributes, while b(ArrayList) swaps the raw parameter list.

The problem is readability, not behaviour. The comments keep having to say "aligned with b() and c()" or "the positional reads in a(ArrayList)", and b() sits right next to b(string), which does something different. In callers such as linkInverseAttributes, which cast to InternalAccessClass, a check, a read and a write of an inverse set all look like calls to "a" or "b". I plan to give each override a name matching its role: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Each name then maps to exactly one signature, so the overloading goes away.

I could leave the names alone and write better comments, or add descriptive wrapper methods that delegate to the old ones. Comments already exist and have not made the calls readable. Wrappers would double the surface every entity carries and leave two ways to do the same thing. Renaming in place is cleaner. Because these are overrides, the abstract declarations in the base type, probably InternalAccessClass, have to be renamed together with every override across all entity classes. Otherwise the sealed overrides no longer compile.

The main risk is mapping the wrong method to the wrong name, where the old overloads were easy to confuse. a(ArrayList) must become setParameterList and b(ArrayList) must become setStepParameters, not the other way round. The same care applies to b() versus b(string) and to a() versus a(int). The IKVM Signature and LineNumberTable attributes stay on each method unchanged, and the bodies stay as they are. The getStepLine output order stays Name, Side, Styles, and the exception text stays the same. Comments that cite the old names need rewording so they point at getParameterTypes(), getParameterClasses() and setParameterList(ArrayList).

Outside this file, every call site that goes through InternalAccessClass needs the new names. That includes the inverse-linking code, which checks hasInverse, reads with getInverseValue, creates a SET with setInverseValue when the read returns null, and then adds itself to it. It probably also includes the STEP reader and writer and the cloning code, which call setParameterList, reset, setStepLineNumber and the step-parameter accessors. I still need to search the whole project for remaining one-letter calls on that type.

The first check is that the build succeeds, since any missed override or caller breaks it. Beyond that, a test should do the following:
- Read a model containing this entity in both schemas, write it back, and confirm the STEP text is identical.
- Confirm that hasInverse returns false for any name, and that getInverseValue and setInverseValue throw with the "Unknown inverse attribute: " message.
- Confirm that setParameterList still assigns positions 0 to 2 to Name, Side and Styles.
- Confirm that linking an annotation or styled item still fills the target's StyledByItem or AnnotatedBySymbols set.